The code that loads the reference files and imports BM.ref.csv into T2A_BM uses local names that tell a reader nothing. There is a placeholder-style object name, a one-letter parameter, and a writer and a file-info variable whose names suggest an executable or a reference file rather than what they hold. The method's documentation also points at that one-letter parameter. I want these names to follow the Hungarian-prefixed French style used elsewhere in the form, and the doc comment to match. Behaviour must stay exactly the same: same SQL script, same import, same cleanup and same error message.

This is a readability pass with no change in behaviour. In the startup path, after `CopierRefVersNouveauRepertoire`, the code creates a `QUATEVIA.API.FICHSUP.RefFichSup` called `objtoto`. It sets its `ConnectionString` and `ReferencesDir` and then calls `LoadRefs()`. The name is meaningless, so I'm renaming it `oRefFichSup`, after the type it holds, and leaving the four statements otherwise as they are.

The main target is `sSvgTable(string p)`. It builds a `FileInfo` from `p` but names it `_FileInfoExe`, even though the file is a CSV and not an executable. It also uses a leading underscore, which in this class normally marks fields such as `_oUtil` and `_oAccesBD`. The `StreamWriter` is called `_FileRef`, which reads like a field holding the reference file when it actually writes the temporary `ddlmetier.sql`. I'm renaming `p` to `sNomFichier`, `_FileInfoExe` to `oInfoFichier` and `_FileRef` to `oEcrivain`. That matches the `s`/`o` prefix style already used here with `_oUtil` and `sMessage`, and it stops the locals from looking like fields.

The renames have to be complete inside the method, because it uses the writer in three places: in the inner try, in the explicit `Close()` before `ImporterFichier`, and in the `finally` null check and `Close()`. The directory comes from `oInfoFichier.DirectoryName`, and the format argument passed with `Properties.Settings.Default.FichierRef` must become `oInfoFichier.Name`. The call `_oAccesBD.ImporterFichier(sNomFichier, "T2A_BM", 1)` keeps the same table name and the same last argument. The XML summary names the parameter, so I'm rewording it to say the script is written in the folder of `sNomFichier` and the import is of `sNomFichier`. Otherwise the doc still points at a name that no longer exists. The inline comments about the format string and the double close stay accurate and need no change.

I'm keeping the SQL literals character for character. Editing any of them would change what runs against T2A_BM, and that needs its own look rather than being folded into a rename. The structure also stays: the nested try/catch, closing before the import, and the `finally` that closes again and deletes the script. Because the constructor runs before the outer `try`, the null check in `finally` can't see a null writer. I'm leaving that check as it is and not redesigning the method around `using`, which would widen the change beyond naming.

Near the end of the file there is a catch block that copies `ex.Message` into `sMessage` only to pass it straight to `MessageBox.Show`. I'm inlining it. The title "Erreur", the OK button and the exclamation icon stay the same, so the user sees an identical dialog.

Since `sSvgTable` is private, renaming its parameter should only matter if a caller in this class uses a named argument. That's probably not the case, but I'll search for `p:` around its callers. Locals and parameters of a private method are not visible to other code, so the build is the main check. Any existing behaviour check should still confirm four things. After both a successful and a failing import, `ddlmetier.sql` no longer exists in the CSV's folder. The script's second line is `FichierRef` formatted with the file's bare name. `ImporterFichier` receives the full original path. And the error path shows the exception message unchanged.